When auto-drift is on and the hero car drifts, the wheels keep their full side grip, so the car does not really slide. The side grip should drop for the length of the drift and come back afterwards. Drift starts and ends should also be logged with speed and grip, so the behaviour can be checked from the log.

Right now the hero branch of the vehicle update only calls m_Shift.UpdateShift(). In auto-shift mode nothing touches the wheels, so a drift that starts automatically changes nothing about lateral grip. The manual drift path probably adjusts the wheels somewhere else, but I still need to confirm that. My plan: when m_Shift.m_bAutoShift is set, run through chassis.Nxwheels and call AdjustSideStiffness with VehicleShift.StiffnessMin while IsShiftMode() is true and VehicleShift.StiffnessMax otherwise. I apply this every frame instead of only on transitions. That way the grip always matches the drift state, whichever path ends the drift.

For the log, I read IsShiftMode() before UpdateShift and compare it afterwards. A change means a drift has started or ended. I then log the transform name, GetVelocity() and the first wheel's m_fSideStiffness, which assumes the chassis has at least one wheel. A test should hold steering to trigger an auto drift and check for the "drift starts" line with the minimum grip. It should then release and check for "drift ends" with the maximum grip.